The last parameter of `Subscribe<U>` on `IAggregator<T>` and its implementation is called `message`, but it carries a `Message.MessageType`, not a message. Callers using named arguments and readers of the signature are misled. It should be named for what it holds, consistently in interface and implementation.

Right now `Subscribe<U>` takes a `Message.MessageType message` and filters the subject with `e.Type == message`, then selects `e.Dto`, casts to `U` and subscribes the three callbacks. The behaviour is fine. The name is the problem: `message` suggests a whole message object, yet it is only the type used as the filter key. I'm renaming it to `messageType` in both the interface declaration and the implementing method, and updating the lambda in `Where` to match. Only the name changes. The filter-then-cast order and the existing comment stay as they are.

C# allows an implementation's parameter names to differ from the interface's, but named arguments bind to whichever static type the caller uses. That means both have to change together. Any caller that passes `message:` by name will stop compiling, so those call sites probably need a search and update. Behaviour is unchanged, so no new test is needed. The existing subscription tests should still pass.